Exceptions thrown on the native side by the constructor, `MoveNext` and `SetStateMachine` wrappers in this visual scripting type never reach managed callers. A failure inside the state machine or during construction looks like a normal return, so the caller carries on with a broken or half-initialised object and the real error is lost. These three calls should raise the native exception as a managed exception, the same way the `Title` and `Run` wrappers are meant to, so that failures can be seen and debugged.

Each of these wrappers calls `il2cpp_runtime_invoke`, stores its return value in a local called `__exception`, and receives the out parameter in `__result0`. The nearby comment says that in these methods the names are swapped: the out value carries the native exception and the return value is unused. The code then passes `__exception`, the return value, to `Il2CppException.RaiseExceptionIfNecessary`. All three methods return void, so that value is probably always null, the check never fires, and the exception pointer in `__result0` is ignored. That is why native failures are swallowed.

The fix is to pass `__result0` to `RaiseExceptionIfNecessary` in the constructor, in `MoveNext` and in `SetStateMachine`. I could instead rename the two locals so the names match `Title` and `Run`, which would look cleaner. But the comments already document the swap, and renaming touches more lines in code that follows a fixed pattern, so I am keeping the names and changing only which local is checked. The receiver arguments stay as they are, including the `il2cpp_object_unbox` call for the struct state machine methods, because that part is correct. `SetStateMachine` keeps passing `__args`. The unused return value is simply dropped.

Before finishing I should probably confirm that `Title` and `Run`, and any other swapped wrappers in this type, already check the out value, rather than assuming it. A test should make the native `MoveNext`, or the constructor, throw and assert that a managed exception comes out of the call. A second test should confirm that a normal call that does not fail still raises nothing, so that a null out value is treated as success.